The analytics test site's constructor only installs an event log when ErrorHandler has none yet. If a log already exists without a source, a failed sync tries to write to it, the write throws, and the test waits indefinitely. Tests must not hang when a sync fails.

Right now the AnalyticsSite constructor reads ErrorHandler's private static eventLog field through reflection. It sets a new Application EventLog with Source set to EVENT_LOG_SOURCE, but only when the field is null. If something earlier in the test run has already placed an EventLog in that field with no Source, the constructor leaves it untouched. Writing an entry without a source probably throws. A failed sync that tries to record itself would then throw instead of finishing, and whatever awaits the sync never completes.

I could drop the null check and always replace the field with a fresh log. That would throw away a log that another setup path configured on purpose. Instead I keep the existing instance and, when its Source is null or empty, fill it in with EVENT_LOG_SOURCE. A log that already carries a source stays as it is. A test should run a failing sync against a pre-set log that has no source and confirm the sync fails promptly instead of hanging.